When the diving suit is brought out through the Summoner, its setup runs twice: once when the suit is activated and again when the Summoner sends its Enable message afterwards. The suit should set itself up exactly once per activation, however it is activated.

In SubmarineTool, OnEnable starts a coroutine named Enable. It waits until the end of the frame, then looks up tagged objects and applies the suit's effects. Because SendMessage("Enable") finds any method with that name, a Summoner that activates the tool and then sends "Enable" starts the same coroutine a second time. The second run probably records prevGravity and prevBreath after the first run has already changed them. A later disable would then restore the wrong values, and the effects might also be applied twice.

I rename the coroutine to EnableSuit and leave a comment explaining why it must not be called Enable. I considered adding a guard flag or changing the Summoner. But other tools probably rely on the Summoner's Enable message, so I'd rather not touch it without a look. A rename is the smallest fix that removes the collision. I also update the OnDisable comment, which mentions the old name. The DivingSuitDrivesOnFuel test should activate the suit through the Summoner rather than setting it active directly. It should check that the fuel label and breath adjustment match a single setup.